The static `AppShellDataService.IsPrinting` is named like a yes/no flag, but it holds a three-state `PrintStatus` (NotPrinting, Printing, FinishedPrinting). Rename it so the name matches what it stores. Then readers of the print flow will not misread comparisons against it as boolean checks.

Today `AppShellDataService` exposes `PrintStatus IsPrinting`. The document printing handler sets it to `Printing` before showing the print modals, so the viewer stays loaded while they cover it. It sets `FinishedPrinting` in its `finally`. The PDF viewer page reads it in `OnDisappearing` to decide whether to keep itself alive or reset the value to `NotPrinting`, and again in a main-thread callback to bail out early. An expression like `IsPrinting == PrintStatus.FinishedPrinting` reads awkwardly and invites someone to treat it as a bool. `PrintingStatus` says what it is.

I'm renaming the property rather than turning it into a real bool, because the three states carry meaning. `OnDisappearing` tells "still printing" apart from "just finished", and each case gets its own log message and reset. This is a pure rename with no change in behaviour. Every reader and writer has to move at once, in the handler and the viewer page, and I still need to search the rest of the project for other uses. A successful build is the main check. An existing print-then-close test would confirm the state still resets to `NotPrinting`.